EncryptUtils offers a public Encrypt helper that nothing in the shipped code seems to call. The class only needs to decrypt incoming socket packets. Please drop the unused encrypt path so the class exposes just what the client uses, and keep the existing tests working.

EncryptUtils holds the KEY and IV bytes, a Decrypt method that returns null when data was not made with the key, and an Encrypt method. Encrypt builds an Aes through ResourcesEncryption.CreateAes(key, iv) and runs TransformFinalBlock over the whole buffer. As far as I can tell, its only caller is MessagePackModeTests, which encrypts a Login packet before passing it to SocketManager.OnReceiveMsg. So I am removing Encrypt rather than marking it internal or test-only, and leaving Decrypt as it is.

The test still needs real ciphertext. It can build it inline with Aes.Create() and CreateEncryptor(EncryptUtils.KEY, EncryptUtils.IV). The edge case is that Aes.Create() uses the framework's default mode and padding. I need to check that ResourcesEncryption.CreateAes sets the same values. If it does not, Decrypt returns null, the callback never runs, and the test fails once its 5-second wait runs out. The test should show that a packet encrypted with KEY and IV reaches the Login callback with the correct id.